The persistence serializer reads stored value 2 of a BooleanOrDontCare field back as DontCare, not False. After a load, such a flag becomes "don't care" and stops being an explicit no. Value 2 should decode to False, so the loaded setting matches what the game expects.

In this serializer, two reader switches decode a BooleanOrDontCare from an integer (tmpvalue_2 and tmpvalue_4). Value 0 maps to the enum's zero value, 1 maps to True, and 2 maps to DontCare. Any other value goes to ThrowEnumException. Under this table, 2 never reads back as False. I will make case 2 assign False in both switches. Cases 0 and 1 and the default throw stay as they are. The two blocks are copies of each other, so changing only one would leave the two fields decoding differently.

The other PersistenceSerializer uses a different numbering: 0 is False, 1 is DontCare, 2 is True. There, I am fixing a duplicated DontCare case so that 2 means True. I am not going to force the two tables to match. Each reader has to agree with its own writer, and I still need to check the writer in this file. It has to emit 2 for False, or the mismatch just moves elsewhere. A test should serialize each enum member through both fields and read it back, and confirm that an out-of-range value still throws.